The current face entry on a layout exposes its selected block stack through a member called `bxs`. That name says nothing about what it holds, so every reader of `ValidateCellTint`, `SpreadToNeighbor` and similar code has to look it up. The member should carry a descriptive name, with behaviour left exactly as it is.

In `ValidateCellTint` and `SpreadToNeighbor`, the code takes `Faces[Revision]` of `BottomRightLayout` or `TopRightLayout` and checks whether `bxs` is non-null. If it is, the code reads `bxs.Kind` as the selected kind and goes on from there. The field holds the stack whose `Kind` drives placement, so I'm renaming it `Stack`. This is a pure rename. The null guard, the `Kind` read, and everything after them stay the same, including the "nothing happens until a face selection exists" rule.

I could add a helper that returns the selected kind or a default. But call sites treat a null entry differently: some return early, others queue nothing when the kind is 0. Folding them together could blur that, so I keep each site's logic as it is. The rename has to reach the field's declaration and every reader. That includes the light-source queueing, `SetVoxelKindInWorld`, and the bank tile lookup in the other partial `MainGame` files, and the whole set has to compile together. There's nothing new to test. Existing behaviour should hold: a null stack does nothing, and a non-null stack gives the same kind as before.